The Financial MVC controllers have built up long lists of using directives for namespaces they no longer touch. These include DataSheet models and filters, ReferenceData helpers, Marketplace contract enums, several aliased model binders and a resource alias. The clutter hides what each file really depends on, slows reading and review, and pulls unrelated assemblies into the dependency picture. I want each controller file in this area to keep only the imports it actually uses, with no change to behaviour. Any file whose base class or dependencies move during the cleanup should still compile and resolve cleanly.

This controller file opens with a long usings region. Alongside the few namespaces it really uses, such as MvcLib.Expressions, Helpers, ViewElements, Triggers, Widgets, MvcLib.Controllers, Common, Newtonsoft.Json, CommonBusiness.Mvc, Financial.Models and DataSheetManager, it imports a large set it probably never touches. That set covers the MvcDataSheets and MvcDataSheetManagement model and filter namespaces, ExceptionHandling, Validators and HtmlFilters, the CommonBusiness controller, element and widget namespaces, and the Marketplace DataSheets contracts and enums. It also declares three aliases, MB_DS_Financial, MB_WFL_Financial and TXT_Financial, that nothing in the body appears to refer to. The sibling controllers in this area carry the same kind of dead imports, so I am treating this as one sweep across the Financial controllers rather than a fix to a single file.

My approach is to delete the unused directives and leave the rest in place. I am not reordering or regrouping the remaining usings, because that would add noise to the review and the value here is the reduced surface. I considered keeping the aliases as documentation of related binders and resources, but unused aliases only mislead the reader. If something ever needs them, an alias can be added back at that point. The blank lines that stay where the alias blocks used to be are harmless, and the region markers are unchanged.

The real risk is removing a namespace that supplies an extension method or a type resolved only through a using. An example is something from ViewElements.Extensions or Collections.Extensions that the compiler picks up silently. So for every directive I drop, I need to confirm the build still succeeds and that no overload now resolves to a different method. An extension with the same name in a namespace I keep could win quietly. In one of the sibling generated controllers the base class becomes ContractsManagement.Mvc.ContractsManagementManagementControllerBase instead of the Financial.Controllers path. That means the base class lives under the ContractsManagement.Mvc namespace, and I need to check that every file referencing the base class resolves it there. System.Linq.Dynamic also drops out of another controller, and any string-based LINQ calls in that file still need a look before I commit to removing it.

There is no runtime behaviour to test directly. The check is a clean build of the project with no new warnings about ambiguous calls. After that, the existing controller and integration tests for the Financial area should run unchanged, which shows that action results and view element wiring behave as before.